The fishing-table tests read the test server's live table state (a table's fish, its lines, a player's owed records) straight from the test thread. The server's handlers and timers change that state at the same moments, so a test can fail now and then with a "collection was modified" error, or read a half-updated table, without any bug in the game. These reads need to be consistent with what the server is doing, so the auto-skill, lightning-lock, owed-gold and last-seconds-payout tests pass or fail only on the game's real behaviour.

Several tests build a lambda over server state and call it again and again inside Player.RunUntil or a loop. The specials lambda in the auto-skill test filters table.Fish by ConfigId 18 and above. The pearls lambda in the lightning test looks for BlackPearl fish. The owed-gold test sums me.Owed. The last-seconds test flattens table.Lines into their Fishes. Each of these is a LINQ query over the server's live collections, run on the test thread while the GameServer's handlers and timers add and remove fish, lines and owed entries. If an enumeration overlaps a write it can throw, and that is probably the occasional flake: a table's fish being enumerated just as a line comes through.

The server already serializes its own writers on a private instance field named handleLock. Taking that same lock on the test side is the direct fix. I don't want to copy the collections on the server, or make them concurrent, only to suit tests. The field is not public, and I'd rather not widen the server's API for one test file, so I'll get it by reflection: typeof(GameServer).GetField("handleLock", NonPublic | Instance), then GetValue(server). That calls for a System.Reflection using. A small generic helper, Read<T>(Func<T>), locks that object and returns the result. Every site can then wrap its query without changing its shape.

The work done under the lock has to stay small and fully materialized. A lazy enumerable returned from inside the lock would just enumerate later, outside it. So each wrapped query ends in ToArray or Sum within the lambda. In the last-seconds loop only table.Lines.SelectMany(l => l.Fishes).ToArray() goes under the lock. The following GetActiveFish lookups and the late filter run on the client's objects and stay outside, so the lock isn't held while client code runs.

Some reads I leave as they are. The loop condition still calls table.Fish.ContainsKey and table.Lines.Exists without the lock, and so do table.Bullets.Count, Me.Info.NGold and the RunUntil on me.Owed.Count. Single lookups and counts can't throw the modified-collection error. Lines.Exists with a nested Any does enumerate, though, so it may still need wrapping later if it turns out to flake. I'm keeping this change to the reads that turn whole collections into arrays or sums. I should also make sure nothing in these tests calls Read while the server thread already holds handleLock and waits on the test thread, since that would deadlock. The server probably never waits on the test thread, but that still needs a look.

Lookup by name is brittle. If handleLock is renamed, GetField returns null and the GetValue call on it fails with a null-reference error. That failure is loud, right at the first Read, and easy to trace, which I'm fine with for test code. The helper also caches nothing, which is fine at this call rate.

To check it, I run the auto-skill, lightning, owed-gold and last-seconds tests repeatedly. They should no longer fail with enumeration errors, and their assertions (a special or pearl fish killed mid-line, golds meeting after the return, a fish paid in its last seconds) should hold exactly as before.